The health-ratio calculation in DrawHealth for both fighters carries a redundant float cast on the divisor, which makes the lines noisier than they need to be. I'd like those two lines simplified, with the health bars drawing exactly as they do now.

DrawHealth computes leftHealth and rightHealth as zero when a fighter's Health is at or below 0. Otherwise it divides Health by MaxHealth, casting both operands to float, and then sets the real health rect widths to the base health rect widths scaled by that ratio. Since Health is already cast to float, the division is done in floating point whatever MaxHealth's numeric type is. The second cast changes nothing and only adds clutter.

I'm dropping the cast on MaxHealth and keeping the one on Health. That cast is what stops integer division from truncating the ratio to 0 or 1, so it has to stay. The <= 0 guard and the width assignments stay as they are, and the result should be bit-for-bit the same. A test should pin down a non-integer ratio. For example, half of MaxHealth should give a bar half the width of leftHealthRect, and zero or negative Health should give a zero-width bar.